When a frame comes in with a deltaTime of zero during a touch drag, the camera's drag velocity becomes infinite or NaN. The inertia after release then flings the camera away or breaks it. Zero-length frames should not corrupt the release speed, and dragging should keep working normally.

In TouchCameraControl, while dragging, I build frameTotalVelocity from the horizontal difference between inputCameraPosition and currentCameraPosition. I divide it by Time.deltaTime to get units per second, then blend it into dragVelocity. The new frame gets a quarter of the weight and the old value keeps three quarters. Because that average carries over from frame to frame, one zero deltaTime pushes infinity or NaN into dragVelocity, and it stays there. The inertia tween in Inactive mode then picks up that bad value when the finger lifts.

The fix is to do the division and the averaging only when Time.deltaTime is greater than zero. On other frames dragVelocity keeps its old value. I prefer skipping the frame to clamping deltaTime to a small epsilon, because an epsilon would give a huge but finite spike. cameraUserModified still gets set on every drag frame. A test should feed a zero-deltaTime frame in the middle of a drag and check that dragVelocity stays finite and keeps the value it had before that frame.